Importing some IFC files yields wrong or missing geometry. On machines whose locale uses a comma as the decimal separator, numbers are misread or parsing fails. Files whose unit assignment does not list the length unit first end up with the wrong scale. Door parameter lines where the type is followed directly by a comma are not parsed correctly. Shape representations with more than one item are mishandled after the first item. Reversed polyline segments keep their original point order. The importer should handle all of these and produce correct geometry whatever the locale.

Every float.Parse in this reader uses the current culture: ReadDist, the three components in the point reader, and the prefix factor in the unit conversion. IFC always writes a dot as the decimal separator. On a German or French system, "0.3000" is therefore parsed as 3000 or throws. The fix is to pass CultureInfo.InvariantCulture at each of these call sites. Setting the thread culture globally would be less intrusive to write, but it would affect the rest of the host application, so I keep the change local to the parsing calls.

The unit setup reads the unit assignment and then takes only the first entry of unitRef. Nothing in IFC requires the length unit to come first. Exporters often list area, volume or angle units before it, and then globalScale comes from the wrong unit or the lookup fails. I will walk all entries and pick the node whose second argument matches ".LENGTHUNIT." using Utils.StrSame. I also check that the node exists and has more than one argument, so a dangling reference or a short node does not throw. If no entry matches, node stays null and the existing "return false" path still applies.

In the door-parameter line parser, the scan for the type token stops only at ';' or whitespace. For input like a type immediately followed by a comma, the comma gets swallowed into typeStr and the following field is then read at the wrong offset. I will make the scan also stop at ',', and after cutting out typeStr I will step past that comma before calling SkipSpace. The existing check that returns when the end of the line is reached stays in front of it, so indexing line[i] is still valid.

In the shape-representation loop over repItems, the code tests node.args[1] and node.args[2] for 'Axis' / 'Curve2D'. However, node is reassigned inside the loop body, for example to each IfcCartesianPoint. From the second item onward, those checks therefore look at whatever node was last loaded. I will re-fetch node from shapeReps[i] at the top of each j iteration. Caching the representation in a separate local would be cleaner, but node is used throughout the body as the current representation, and re-fetching keeps the rest of the loop unchanged.

In the polyline point loop, idx is computed and flipped to n - 1 - idx when reverse is set, but the lookup still uses pointRefs[l]. Reversed segments therefore come out in forward order and the flip has no effect. Indexing with idx is clearly what was intended.

For tests, I would run the parser under a comma-decimal culture and assert that distances and points match the invariant values. I would check a unit assignment with the length unit placed after other units, including a prefixed unit such as millimetre, so the scale comes from the right entry. A door line with the type directly followed by a comma should yield the expected type and the next value. A representation with two or more items should classify each item correctly. A reversed trimmed polyline should emit its points in reverse order.